The closure report form shows wrong figures for deposits. For the deposit operation, fiscal closures show the counts and sums of cash documents in place of deposits, including the per-tender breakdown. In one of the two places that handle deposits, non-fiscal closures also show cash-document count and sum. Deposits should come from the deposit totals and their tender breakdown, for fiscal and non-fiscal closures alike and wherever the form renders a deposit. Operators rely on these numbers to reconcile the drawer, so mixing in cash documents gives misleading closure figures.

In both places where the form handles ReportOperation.Deposit, ShowValues gets four ternaries that pick between the PocetPrihlasene/SumaPrihlasene and PocetNeprihlasene/SumaNeprihlasene totals based on fiscal. In the first place, the count and sum come from PokladnicnyDoklad for both branches. The tender arguments are mismatched between branches: fiscal uses PlatidlaPokladnicnyDoklad and non-fiscal uses PlatidlaVklad. In the second place, count and sum already use Vklad, but the fiscal tender arguments still read PlatidlaPokladnicnyDoklad. This looks like a copy from a cash-document case that was never fully renamed. The non-fiscal tender arguments were already right, which shows that PlatidlaVklad is the intended source.

The fix is to make every Deposit argument in both places read Vklad for count and sum and PlatidlaVklad for the tenders, in both ternary branches. I keep the ternaries instead of collapsing the two places into a shared helper. The other operations are written in the same style, and merging them is a wider refactor than this bug needs. I leave the Correction case and the rest of the switch alone. I should still check the other operation cases for similar cross-wired fields, since this copy-and-paste pattern probably repeats.

A test should build a closure where deposit and cash-document totals differ in count, sum and tender breakdown, for both the fiscal and non-fiscal sets. It should render the deposit operation through both code paths and assert that the displayed values match the Vklad and PlatidlaVklad figures of the chosen set. The fiscal case matters most, because there the wrong values were easiest to miss.